When a topic message mixes a nested record with later flat records, the CALLETIX topic message parser does not resume correctly after the caller leaves nested levels that it never stepped into. The records that follow come back wrong or are not reached. Readers who skip unwanted sub-levels need the parser to carry on with the next record, with the right ordinal and value.

The parser keeps a stack of nesting levels: `level`, the `markers` stack, and the cached `markersAsFieldName`. Alongside these, `pushedCount` tracks levels that are waiting to be handed out. When a caller backs out of a level, `popAncestor` lowers `level`, pops the marker and recomputes the field-name marker, but it leaves `pushedCount` alone. If the level being left was still pending, the count goes stale. The parser probably still believes there is a pending level, so the next `readNextRecord` misreads where it is. A record like "1V1-2V1-3" followed by a flat "4" shows this. The caller takes ordinal 1, never descends, and the `false` returns that walk back out should leave the parser on the flat record.

I want the fix in `popAncestor` itself, because every exit from a level passes through it. Leaving the deepest level means that level can no longer be pending, so one decrement is enough. Resetting the count to zero would be wrong when several levels are still queued. The decrement is guarded so it never goes below zero when nothing was pending. The test builds a `TopicMessage` with a nested record and a flat one, then checks the exact sequence: true, ordinal 1, false, false, true, ordinal 4, value "flat". It needs an alias for `Record` and an import of the topic namespace, probably to avoid a name clash with `Record` elsewhere.